The branch, region and zone filters in the report functions are assembled in several different ways. Some functions splice the comma-separated filter text straight into the SQL, so a value such as O'B can break the query instead of simply matching nothing. Others, like this one, each build their own bound conditions inline. I want every report function to treat each filter value as data, built one shared way, so behaviour stays consistent and an odd value just returns no rows.

Here, when tnEntirebranch, tnEntireregion or tnEntirezone is 0, the code splits the filter on commas and joins conditions such as "A.BRANCH_NUM = :branch0" with OR. It adds one OracleParameter per piece to laFilterparameters, and the literal SQL fragments are written inline. That already binds values, but the same split-and-bind logic is repeated three times here and again in sibling functions. The surrounding code takes its SQL text from StringTable, as lcVal4 does.

I route all three filters through BindFilterlist, which is probably the shared helper the sibling functions also use. It takes the raw list, a name prefix ("branch", "region", "zone"), the joining text and the shared parameter list. The opening, joining and closing text come from StringTable entries, with the quote characters trimmed off the ends. I don't hand-write the list in each place, because one helper keeps the bind naming and splitting the same everywhere. The prefixes stay distinct, so the three groups cannot collide in the same command. The System.Linq usage can then go wherever nothing else needs it.

I still need to check that these string table entries give the same column names and grouping as the old inline text. I also need to check that the parameters are still attached with BindByName wherever this SQL runs. A test should show that filtering by one or several branches, regions or zones returns the same rows as before. It should also show that a value containing an apostrophe runs cleanly and returns an empty result rather than an error.